The sound, hero-motion and effect debug scene cannot be started in the test harness. Only the title-side scenes and Main can be launched, so nobody can script the BGM and SE players, the hero preview or the effect player. None of that can be checked without a device.

I want "SoundDebug" to be launchable as the first scene, like the others. It should have working panels: texts, volume sliders, and the hero's render target and background. The scene should come up only after the normal start-up has downloaded and installed the game data, because the panels show master data.

Today `Scenes` registers builders with `PlayerLoop.RegisterScene` for the title scenes and for "Main". Each builder makes a GameObject, and the title's builder uses `Serialize` to fill the fields that the Unity inspector would normally set. There is no entry for "SoundDebug", so launching it has nothing to build. The scene is not self-contained either. `SoundDebugManager` holds four panels (`BgmDebug`, `SeDebug`, `HeroDebug`, `EffectDebug`) in serialized fields. Each panel has its own Text fields, two of them have a volume Slider, and the hero panel also needs an `InGameRender` texture and an `InGameBG` object. All of that has to be wired by hand here.

The panels read master data, which the start-up only installs after the download dialog. So I build the scene root inactive and add a small helper MonoBehaviour that polls `UserEntry.Ready` in `Update`. Once the data is ready, it activates the root and destroys itself. Keeping the root inactive should probably hold back the components' Awake/Start until then. The alternative is a readiness check inside the debug panels themselves, but that would change game code just for the harness.

To avoid repeating the wiring four times, I'll write a `Panel<T>` helper. It creates the panel under the scene, adds one child Text per field name, and names each child "panel.field", such as "BgmPlayer.VolumeTitle". It then serializes the panel into the manager under that field name. A `Volume` helper does the same for the slider, and I hook `onValueChanged` to `OnChangeVolume` in code, since no inspector event exists here. The names matter because the Runner prints texts and sliders by GameObject name, and its "slide" command finds the slider by that name. The Runner also needs to reach a panel through the manager's field, for "ui PANEL.METHOD" and for passing "HeroPlayer" as the effect player's argument. The Runner and `Game` need matching work: in-process launch on a shared port, plus screen output for text, slider, sound and effect.

The test should launch "SoundDebug", answer the download dialog and wait for the hero panel's PLAY text. It should then pin down four things. The BGM volume title and the AudioSource volumes must follow the slider. The equip cycle must show "Aldo" with the great sword. The slash effect must play ATTACK_02 and its effect, with a hit window about half a second long. Going back to Title must stop the BGM.